Cache validation in the autoloader gives wrong answers when it checks more than one PK version. For each version it decides whether that version is already on the machine, but the result seems to track the requested version, not the version being checked. One invalid cache can also be reported as valid when a later cache passes. A cache manifest with no file-chunk entries crashes the check instead of being judged. The check should look at each version on its own, report a cache as invalid if any part fails, and cope with empty chunk lists.

The validation routine steps through PK versions, and tmpPKVersion holds the one being handled on each pass. Both local-presence checks still pass PKVersion to IsPKExist. One check decides whether to validate the cache, and the other decides whether the PK counts as satisfied without validation. So every pass asks about the same version, probably the one the caller asked for. A version that is missing locally can be skipped because a different version is present, or the reverse. The out-of-date check in the other routine has the same fault. Its loop variable is iCurrentPK, and it also passes PKVersion. I will pass the per-iteration variable in all three places. Each call then answers for the version that the rest of the loop body is working on. Nothing else in those conditions changes.

Next is the result flag. In the validation branch, bInvalidCache is assigned directly from the result of IsCacheDataValid. If the loop visits several caches, any earlier true is lost, and only the last cache decides the outcome. I want invalid to stick once any cache fails, so I will OR each result into the flag. This relies on bInvalidCache starting false before the loop. That probably holds, but I still need to check it. The other choice is to break out of the loop on the first failure. I avoid that because the loop may do later processing, and a minimal change should not end the loop early.

Both places that read the chunk list index oFileChunks[0] whenever the list is not null. A node list that exists but is empty makes that throw. I will guard the read with a Count check and use null when the list is empty. The code that follows already skips a null name node, so the chunk name stays at its prior value and iFileChunkCount is zero. With those values, IsCacheDataValid judges the cache itself in the validation routine. In the helper near the end of the file, CacheFileFormat is simply left unset. Whatever reads CacheFileFormat after that still needs a look, to confirm it copes with the unset value.

Tests should cover several points. First, two PK versions where only one is installed: only the missing one should be validated, and the out-of-date routine should flag only the installed one. Second, a manifest with zero chunk nodes: it should return a result without an exception. Third, a run where an early cache fails and a later one passes: the overall result should still be invalid.